Pointing creatures' gaze at something does not work yet. Both ways of setting a look target, for an explicit list of instances or for everything a command owns, throw a not-implemented exception. Command mode, with its children following the player and its attack commands, needs creatures to look at the player or at a target, and to stop looking on request. Setting a target should report failure when the target is not a live instance. Each creature's current target should be readable, and a creature that is deleted should not pass its target on to a new instance that later reuses its slot.

Today both overloads of `SetLookTarget` on the sight behaviour throw `NotImplementedException`. The message they carry is the same title as the command-mode stubs in `CommandOwnershipService` and `FollowController`, which are being filled in alongside. Those callers need gaze to work. The follow session, for one, is meant to look at the player. So the sight behaviour has to keep real per-instance state.

I'll keep a dictionary keyed by stable index. Each entry holds the target handle and a locked flag. According to the class comment, a locked target is not replaced by idle glances. I key by `stableIndex` rather than by the whole `Handle` because the ownership token exposes `StableIndices`, not handles, and one key type serves both overloads. The cost is stale entries when an index is reused. To handle that, I subscribe to `onHandleDeleted` on `World.lorrivex` in `OnEnable`, remove the entry there, and unsubscribe in `OnDisable`. I keep a reference to the manager I subscribed to, so I unsubscribe from that same one even if `World.lorrivex` has changed in between. I add a `GetLookTarget(Handle)` accessor so callers and tests can read the state back. How the GPU look pass reads these targets, and whether it reads `locked`, still needs a look on the consuming side.

Validation happens once, before anything is applied. `CanTarget` fails when there is no manager, or when the target has a value that `IsHandleValid` rejects. A null target is valid and means "stop looking", so it removes the entry. A null `agents` array or a null owner still returns true, because the target itself was acceptable. The false return is documented as meaning the target is not a live instance, and the bool tells the caller only that. In `Apply` I skip `Handle.Null.stableIndex` so that null handles inside an agents array never create an entry. I do not validate each agent. An invalid agent only writes under its stable index, and the deletion hook cleans up slots that die.

I considered putting the target state on the ownership token. But agents can be given a target without any token, and deletion is already broadcast per handle, so a table inside this behaviour is simpler. Locking only matters to whoever does idle glances. I store the flag but do not let it block an explicit `SetLookTarget`, because commands must always be able to redirect gaze.

Tests should pin down several things. A dead or unknown target returns false and leaves existing entries untouched. A null target clears an agent's entry. A valid target is readable through `GetLookTarget` for both the array overload and the owner overload. A deleted instance has no target afterwards, including when its stable index is reused. A null handle in the agents array is ignored.